Across the tile, entity and room code, the tile size of 32 pixels and its half of 16 are hardcoded in many places: position-to-pixel conversion, sprite source rectangles, draw origins, frame stepping and light sizes. This makes it error-prone to change the tile size or to reason about it. Every such use should derive from the single shared tile-size setting, and what is drawn should stay exactly the same.

In this tile class, `Load` sets `visualPosition` to the grid position multiplied by a literal 32. `Update` lerps toward the same product, again with 32 inline. `Draw` builds its source rectangle from `frame * new Point(32)` and `new Point(32)` and uses `new Vector2(16)` as the origin. The game already has a shared `Main.TILE_SIZE`, and the Fireplace code steps its frames by it. So the literals are duplicated knowledge that can drift. I am replacing the 32s with `Main.TILE_SIZE`. For the origin I am using `Main.OFFSET`, which I take to be the half-tile value, rather than writing `TILE_SIZE / 2` inline at each draw site. That way the base Tile draw, Pumpkin's mud overlay and this class all share one name for the centring offset.

The same sweep has to cover every other place that converts grid to pixels: the player and entity movement, room generation distance checks, the thrown item spawns, the light scales in Fireplace, Lantern and Fire, and the frame stepping in Stars, SeaLantern and Letter. Some literals stay as they are. Glass still compares against `32f * 32f` and the rooms against 1024. Those look like distance thresholds, not tile sizes, so I'll check them separately before touching them. A test or a visual check should confirm that pixel positions, rectangles and origins come out identical to before, assuming TILE_SIZE is 32 and OFFSET is 16.